The pump-valve cluster method's ISET emulation only stores the name of an emulated system and a flag for timetable curve entries. Nothing is actually emulated, so a method set to emulate another LC system runs exactly as written. It should work like ISET on the other LC pumps: given the emulated system's delay volume, produce an emulated method whose solvent composition changes are moved by the time that volume takes at the method's flow. When that time cannot be computed, it should say why. The stored mode, system description and delay volume must survive saving and loading.

Today `EmulationModeType` derives straight from `ClusterMethodPart` and is only a record. It has an `EmulatedSystem` string and a `SupportsTimetableCurveEntries` flag, which only reports true while a system name is set. There is a caption helper, `GetEmulationDisplayText`, that returns "Emulating {0}", and `UpdateISETDescriptions`, which just raises property changes again. `OnCopyFrom`, `Read` and `Write` copy those two values to and from `Ser.EmulationMode`. No part of it ever turns the emulation into a different method. The cluster has the word "emulation" and none of the behaviour.

I don't want to write that behaviour from scratch in this driver. The ISET base library already has `EmulationModeTypeBase` with a mode, a system description and a delay volume, and it asks the concrete type for the emulated method through `OnGenerateEmulationMethod(emulatedDelayVolume, out result)`. So I'll derive from it, keep both constructors passing through to the base, and drop the hand-rolled properties, copy logic and caption helper. Selecting the system and copying state then behave the same as in the other drivers. The driver only has to supply what is specific to its own method.

The override itself is small. I need the typed method, so I'll add a `Method` property that casts `Root` to `PumpValveClusterMethod`. It gets `Browsable(false)` and `NoLimitCheck(true)` so it stays out of property grids and limit checking. The delay volume is in µl and the flow in ml/min, so the delay in minutes is volume / 1000 / flow. I make a copy of the method with `CreateCopy`, copy this emulation part into the copy, and move every `ChangeSolventCompositionType` entry by that delay, rounded to three decimals. Other timetable entries keep their times. Shifting only the composition entries means the initial composition is held for the delay, as the class summary describes. The result text states the delay, the volume and the flow, so the user sees what was applied.

The main edge case is flow. If `Flow <= 0`, the delay cannot be converted into time. In that case I return null and a result message explaining this, rather than dividing by zero. A negative delay volume moves the entries earlier, which the summary allows. I still need to check what the base class does with that, and whether an entry can end up before time zero.

Serialization has to follow. `Read` now returns early on a null element and otherwise sets `Mode`, `SystemDescription` and `DelayVolume`. `Write` emits the same three fields, with the description passed through `ToSerString`. The serializer's `EmulationMode` class therefore needs those fields in place of `EmulatedSystem` and `TimetableCurveEntries`. Anything that called `GetEmulationDisplayText`, `UpdateISETDescriptions` or `SupportsTimetableCurveEntries`, probably the device caption and the timetable UI, needs a look so it uses whatever the base class offers. In the same file, the flow entry's `Flow_FormatString` becomes a settable property that still defaults to `PumpValveClusterMethod.FlowFormat`, so a caller can change how the flow is formatted in the entry's parameter text.

Tests should pin down the following:
- A method with zero flow returns null together with the explanatory message.
- A known volume and flow move the composition entries by exactly volume / 1000 / flow minutes, rounded to three decimals, while non-composition entries keep their times.
- The emulated copy carries this emulation's settings, and the original method is left untouched.
- Mode, system description and delay volume survive a write and read.